The AoA load test answers Mono's open-file dialog with a private helper that reaches into the dialog's internals. New results tests also need to answer a save-file dialog, for the graph window's save to JPG, with a file name in the working folder. That helper cannot be reused from another test class, and it assumes the next form to appear is always the file dialog. We want one shared way, on the hosted wizard, to answer the next open or save dialog with a named file, and the AoA test should use it too.

Right now the AoA test class has a static OpenFile(path) that calls WizardHost.Answer<Form>. The handler reads the form's private "owner" field to get the FileDialog. Through FileDialog's private fields it finds mwfFileView and calls ChangeDirectory to the current directory. Then it sets fileNameComboBox's text to the file name and clicks openSaveButton. Nothing in it is specific to opening a file. The same button serves both open and save in Mono's dialog, so it is general enough to live on WizardHost next to Answer and WaitFor. From there the graph tests can call it before triggering the ReportGraph save menu item.

While moving it I make it more careful. The answered form is any Form, so a form that pops up first and is not Mono's file dialog would break the field lookups. The helper now checks for a missing owner field, or an owner that is not a FileDialog. In that case it hands the job on to the next form by calling itself again from inside the handler, instead of throwing. It takes a bare name, not a path, because it always navigates to Environment.CurrentDirectory. The AoA test's two call sites therefore pass Path.GetFileName(file). Its System.Reflection using goes away, since the reflection now lives in the host.

The behaviour of the AoA test must not change. It still refuses, then loads after the layer is deleted. Its existing asserts cover that: the "loaded:AoA 1" header and soil/water items. The new results test covers the save side. It saves graphs.jpg through the dialog and checks that the file is a real JPEG, since the save call will pass ImageFormat.Jpeg explicitly. It also checks that the image height matches the stacked charts.